The buy-points and level-unlock code in the main menu view is hard to read. Parameters and locals have one-letter or vague names such as b, l, li, s1, s2, tList and t. One handler is misspelled with a lowercase "or" in the middle. The helper that looks up an OUYA product by id is named as if it returned a StoreKit product. The point value for the 5-point product is a bare literal. I want these renamed or replaced so the code says what it does, with no change in behaviour, so the purchase flow is easier to maintain.

ShowBuyPointsMenu and ShowBuyPointsMenuOuya take a bool called b that only decides whether groupBuyPointsMenu is active. They also take a list called l, and ShowBuyPointsMenu has a listing-info argument called li. The Ouya variant sorts its product list with a delegate that compares s1 and s2, both converted from priceInCents. It then builds a string called furtherPriceText and puts it on whichever of buttonBuyPoints5 through buttonBuyPoints100 matches the identifier. None of these names explains its role. "further" in particular suggests a second price that does not exist. I plan to rename them to value, products, listingInfo, price1, price2 and priceText. The sort order, string format and identifier comparisons stay exactly as they are.

ActivateStatusMessage goes through the parent of purchaseStatusMessage and every Transform under it, inactive children included because of the true argument, and sets each one active or inactive according to value. The names tList and t become statusTransforms and statusTransform. The GetComponentsInChildren call and its argument stay the same.

The decline handler OnDeclineUnlockLevelorBuyPoints has inconsistent casing, and I want it to be OnDeclineUnlockLevelOrBuyPoints. The handler is passed by name as a callback to ShowConfirmStatusMessage in both branches of the unlock prompt, on the insufficient-points side and on the confirm side. Both references have to change along with the declaration. The compiler will flag a missed one, but I should still check the rest of the partial class for other uses. The handler body, which only hides popUpMessage, stays as it is.

GetStoreKitProductForProdIdOuya returns an OuyaSDK.Product searched in ouyaProductsToBuy. Mixing StoreKit into the name is confusing next to the separate StoreKit path, which works on StoreKitProduct lists. I am renaming it to GetOuyaProductForProductId. I will update its caller in the purchase-result handler, which calls it with the message string when success is true. I am leaving its prodId parameter name alone for now. Before finishing I need to search the partial class and any other members that might call the old name. A method on a partial class can be referenced from another part, so the build should confirm nothing else refers to it.

In GetPointsForProductOuya, the branch for "com.zenvavo.muffinknight.5points.m" returns a literal 5. I want it to return product1Points, which is probably an existing field that holds the same amount. I need to confirm that it exists and that its value is 5 wherever it is initialised. If it is serialized, I also need to check the value set in the scene or prefab, or the number of points granted for that product would quietly change. I considered replacing the literals in every branch at once. I am limiting this pass to the one branch where a named value is clearly available, so the other branches keep their current returns.

Since the intent is no behaviour change, a test should check the following. Showing the Ouya buy menu with an unsorted product list still sorts it ascending by price and labels each button with "BUY", the product name and the price in dollars. The unlock prompt's decline button still only hides the popup. A successful Ouya purchase still resolves the product by id and credits the same point count as before, with 5 points for the 5-point product.